The JS API call that opens a link returns success even when its linkUrl is malformed. The failure surfaces only later, when opening the URI on the main thread throws. A linkUrl that is not a valid absolute URL should be reported to the caller as a parameter error.

Right now the handler reads linkUrl from the JSON and rejects it only when it is null or empty. It then queues a callback with Device.BeginInvokeOnMainThread and returns CreateSuccess straight away. The string is turned into a System.Uri only inside that callback. A malformed value therefore throws on the main thread after the web side has already been told it worked. The constructor call is deferred, so the error can never reach the response.

I'll validate up front with Uri.TryCreate using UriKind.Absolute, and return ParamError when it fails, the same way the empty case already does. The parsed uri is captured and passed to OpenUri, so the string is not parsed a second time. I'm choosing TryCreate over a try/catch around new Uri because it avoids handling exceptions for ordinary bad input, and it also turns away relative URLs that OpenUri couldn't use anyway. Tests should cover three cases: a missing or empty linkUrl gives ParamError, strings like "not a url" or "/relative/path" give ParamError, and a valid absolute URL gives success.